In the form's setup code, the top FlowLayoutPanel is named `theme`, but it is not about theming. It is the toolbar strip that holds the small "H" button (`source`). The misleading name makes the layout code harder to read and invites mistakes when someone adds controls there later. It should carry a name that says what it is, and the form must look and behave exactly as it does now.

Today the constructor builds a two-row TableLayoutPanel. Row 0 is a FlowLayoutPanel called `theme`, with 16/14/16/0 padding and no margin, holding the `source` button. That button is 36 pixels wide, has a minimum size of 36×30 and no tab stop. Row 1 is the scrolling `viewport` that contains `fields`. The name `theme` reads as if this panel controls colours or styling, when it is really a toolbar row. That is pure naming debt.

I'll rename it to `toolbar` and update its two uses: adding `source` to it and placing it at column 0, row 0 of `layout`. It is a local variable, so nothing outside this method can depend on the name. I still need to check that no lambda later in the method, such as `fitText`, captures it under the old name. I'm making only the rename and leaving the panel's properties, its control order and its cell position untouched. The same kind of cleanup is happening elsewhere, where `website2` becomes `renewOnWebsite` and `connect` becomes `stopProxy`. No behaviour changes, so a compile plus a quick look confirming the "H" button still sits in the top strip is enough. Any existing layout test should pass unchanged.